A few spots in the form code call ToString() on values that are already strings: the last directory name taken from a split path, and the selected paths from the source and destination folder dialogs. These calls add noise and draw analyzer warnings. They should go, with behaviour left exactly as it is.

The file-info code splits the directory name on Path.DirectorySeparatorChar. It then takes split[split.Length - 1].ToString() for strLastDirectory. Since the array holds strings, the call does nothing. The same is true in btnSource_Click and btnDestination_Click, where Source.SelectedPath and Destination.SelectedPath are strings and get passed through ToString() before being put into the text boxes. I am dropping the call in these three places and assigning the string directly.

The one behavioural difference is null. If SelectedPath were ever null, the old call would throw and plain assignment would not. For a folder dialog it is probably an empty string instead. Setting Text to null or to empty gives the same result, so this is fine. The ToString() on the computed file size stays, because it turns a number into a string. Nothing else needs changing. A test should only confirm that the text boxes and strLastDirectory get the same values as before.